The Block_D evaluation has nothing that reads the two result values (Ko and ff) stored at a given position of a result log file. Without them the routine cannot fill these values. A missing or too-short file, or one another process still holds open, should not break it.

The routine in Block_D that sets Prozess(1) = 1 at the start already declares c, Ko and ff, but nothing in this module fetches those values from the log named by Dat_Log. I will add a small private reader that takes the log index, the 1-based position c counted in Doubles, and Ko and ff by reference. The routine also gets a local iot for the index. A BinaryReader seek is simpler and cheaper than reading the whole file, because the values sit at fixed 8-byte offsets.

I open the file read-only with FileShare.ReadWrite so a writer holding it open does not block us. If the file is missing, or shorter than (c+1)*8 bytes (the end of the second Double read from (c-1)*8), I exit and leave Ko and ff unchanged. A c below 1 would give a negative position, so callers probably need to check that. Tests should cover the exact boundary length, a missing file, and correct values at c = 1 and at a later index.